The client is now installed under the bravaLix folder name rather than eTax365, but the module still looks for and defaults to an eTax365 directory. Users with a bravaLix install get the wrong install path resolved, so the tool should locate and default to the bravaLix folder instead.

Today the install-path logic clears s when the first character's code is above 68, and it also falls back when s does not end with "\eTax365". In the fallback it checks for C:\eTax365, then D:\eTax365, and if neither exists it defaults to C:\eTax365. The comment on sPath365 also calls this the eTax365 client path. Since the client is now named bravaLix, a valid bravaLix path fails the suffix check and gets replaced by an eTax365 folder that probably doesn't exist. The root cause is just the hardcoded folder name.

I'll swap the name in the suffix check, in all three candidate paths, and in the comment. I won't rename sPath365 here, because other files probably use it and that would widen the change for no behavioral gain. Other places that still hardcode eTax365 need a look. The drive-letter check (Asc > 68) and the C-then-D order stay as they are. A test should confirm that an existing D:\bravaLix is picked when C:\bravaLix is absent, and that C:\bravaLix is the default when neither exists.